The results panel component subscribes to the localization language-change event so its "multiple" caption follows the current language, but it never unsubscribes. After the panel is destroyed, a language change still invokes the handler against a destroyed object. That leaks the component and can throw. The subscription should end when the component goes away.

Right now Awake builds a local lambda that sets multipleCaption.text from aux.UserText.multiple, calls it once, and adds it to LocalizationImpl.Instance.OnLanguageWasChanged. Because the delegate lives only in a local variable, nothing can ever remove it. The localization singleton probably outlives this panel, so it keeps a reference to the destroyed component. The next language change then runs the lambda and touches multipleCaption on a dead object. With Unity's destroyed-object semantics that likely raises an exception, or it at least keeps the instance from being collected.

The fix is to keep the delegate in a field and unsubscribe with that same instance in OnDestroy. A fresh lambda would not compare equal and would silently fail to unsubscribe. Pairing Awake with OnDestroy matches the one-time subscription. An OnEnable/OnDisable pair would also refresh on re-enable, but it is a bigger behavioural shift. If OnDestroy runs during application shutdown, the localization singleton may already be torn down, and that is worth checking. A test should destroy the panel, change the language, and assert that the handler is no longer called and no error is raised.